When a line ends with the delimiter, the parsed row comes back one field short: "a;b;" yields two fields instead of "a", "b" and an empty third. Rows should keep that trailing empty field so column counts and positions stay right.

Right now the outer loop in the row parser reads one field at a time. The inner loop stops when it meets the Delimiter outside quotes, and the field is trimmed and added to row. The position then probably moves past the delimiter. If that leaves i equal to s.Length, the outer loop ends, so the empty field after the final delimiter never gets added. That row count also feeds MaxRowCount, so the widest row can be undercounted too.

I could check after the loop whether s ends with Delimiter. But that check also fires when the last delimiter sits inside quotes, where it does not end a field. So I track it in the parser itself. An ended flag is reset for each field and set only when the break on an unquoted delimiter happens. After adding a field, if ended is set and i has reached s.Length, I add an extra "". An empty line still gives an empty row, because the loop never runs.

Tests should pin down these cases: "a;b;" gives three fields with an empty last one, "a;b" still gives two, a lone delimiter gives two empty fields, and a quoted field ending in the delimiter stays a single field.